Two methods in the backup strategy code use local variable names that hide what the variables mean. In the method that decides whether a file should be compressed, the flag is named as if it meant "the file is big", yet it ends up holding the final yes/no zip decision. In the patch-upload method, the patching helper is called `transfer2`, and the flag for a checksum index that failed to decrypt carries a misspelled name. Please rename these so the code reads correctly, with no change in behaviour. This matters because the logic around them is subtle.

In IsFileShouldBeZipped the local flag starts as whether compression is enabled in the service settings. It is then narrowed by size: the file length must be at least compressionSetting.MinimumSize and at least 300 * 1024, and it must not exceed MaximumSize when MaximumSize is greater than zero. It is then cleared if the upper-cased extension matches an excluded entry. Finally it is forced true for always-zipped plugin resource types, including PluginSQL and PluginSystemstate. At the end it decides whether the method returns 1. The name isFileCopressionBig describes only the size step and is misspelled. A reader who stops at the plugin override will be misled, because at that point the flag has nothing to do with size. shouldZip names what the flag means at every stage.

The patching method creates a PatchingSystem with block size 40960 and attaches this object to its Subject. It passes the object into CreatePatchFile and uses its PatchFile for length checks, for the 0.66 fallback to SendSourceFile, and for the upload stream. The finally block detaches and disposes it. The name transfer2 suggests a second data-transfer object, which it is not. I'm renaming it to patchingSystem, which matches its type. The flag incorrentCheckSumFile is set when loading the remote checksum index throws a DecryptionFailedException. Later, when it is false, CleanInvalidPatchFiles runs before the full upload. isCheckSumFileCorrupt says the same thing with correct spelling and a predicate form.

I'm choosing plain renames over restructuring. IsFileShouldBeZipped could become a bool method, or the plugin override could move up to an early return. But its int return and its callers would need checking, and this work is meant to carry no risk to behaviour. The method name itself is awkward too. I'm leaving it alone because it is called from elsewhere and renaming it would spread the change beyond these locals.

Since this is a pure rename, the main risk is a collision with a name already in use. A new local that matches a field or property silently hides it instead of causing a compile error. So I need to check that this class and its base classes have no member called patchingSystem, shouldZip or isCheckSumFileCorrupt that later code in these methods relies on. A clash with another local in an enclosing or nested scope would fail to compile, which is easy to spot. I also need to catch every use of transfer2, including the one in the finally block. That finally block runs even on the early return after SendSourceFile.

Comments mention the variable by name. One explains that the finally block still disposes transfer2 after the early return. That text has to change with the code, or it will point at something that no longer exists. I'll search the method's comments for the old names. The misspelling "Pctching" in a nearby comment is outside the scope of this rename.

No behaviour should change, so existing tests should pass as they are. If coverage is thin, a characterisation test for IsFileShouldBeZipped would help pin this down. It should cover compression disabled, the size bounds at their exact edges, an excluded extension, and a plugin type that forces zipping despite disabled compression. For the patch path, a test should check that a corrupt checksum index skips CleanInvalidPatchFiles. Another should check that the patching object is disposed on the 0.66 early-return path.